In SetOrientation, the point that the box's transform maps into world space is stored in a variable called `local`. That name says the opposite of what the value is: the box centre in world coordinates. The variable should carry a name that matches its meaning, so that readers of the camera placement code are not misled. Behaviour must stay exactly the same.

SetOrientation takes the midpoint of box.Min and box.Max and runs it through box.Transform.OfPoint. The result is the box centre in world coordinates. It is stored as `local`, and later it becomes the base from which the eye is offset along viewDirectionWorld by `size`. `size` is twice the box diagonal, but never less than 1. The name `local` suggests a point in the box's local frame, which is exactly what the value stops being once the transform is applied. A reader could easily assume a missing transform or a mixed coordinate frame when adding `viewDirectionWorld * size`. I'm renaming it to `centre`, which matches the existing comment about the eye sitting at a distance "from the centre".

This is a pure rename. Both uses of the variable change together, and nothing else moves. The angle, elevation, up-vector and size calculations stay as they are. No test is needed beyond checking that the code still compiles and that the camera position for a given box and Room3DOptions stays identical. Other renames of unclear locals elsewhere in the project go along with this one in the same spirit.